When a user cancels device bonding themselves, the app still pops up an error dialog, usually the "Timeout of bonding… Please make the device visible" alert. A user-initiated cancel should end bonding quietly with no error message. Real timeouts and real failures should still be reported.

Right now onCancel calls tokenforBonding.Cancel(), and the bonding command's catch block decides which alert to show by checking tokenforBonding.IsCancellationRequested. That token is also set to cancel itself after 30000 ms through CancelAfter. From the token alone, the catch block cannot tell a manual cancel from a timeout. So when the user cancels, they get the timeout alert, which is wrong and confusing.

I'll keep a separate flag that onCancel sets just before cancelling the token. The bonding command clears the flag at the start, next to where it resets secondattempt and creates a new token. In the catch, if the flag is set, the method returns before any alert is shown. I'm not using a second linked token source, because a plain flag is simpler. A test should check three cases: a manual cancel shows no dialog, a 30-second timeout still shows the timeout alert, and starting a new bonding attempt after a cancel reports errors normally again.